After the pipe channel is closed, the stale proxy reference is kept, so later code can try to use a dead proxy instead of noticing that the channel is gone. Separately, writing settings to XML throws when the name or description has never been set.

CloseChannel closes _pipeFactory and nulls it, but it leaves _pipeProxy holding a proxy built from a factory that is now closed. Any code that checks _pipeProxy for null to decide whether the channel is open will wrongly think it can still send calls, and those calls then fail on a closed channel. The documented contract says exactly this, that the proxy keeps its value. I'd rather change the contract than make every caller also look at the factory. So I'm nulling the proxy in the same guarded block and rewriting the summary to match. Callers that reopen the channel probably rebuild the proxy, but that needs a look.

In WriteToXElement, new XAttribute with a null value throws ArgumentNullException, so an unnamed item cannot be saved. Writing an empty string keeps the XML shape unchanged. Tests should pin down that both fields are null after CloseChannel, and that serialization works with a null _name or _desc.